Several menu actions in the main window are only half connected today. Exiting closes the program without asking about jobs that are still incomplete. The About dialog shows the version but cannot copy it or send diagnostics to support. Configure Foot Pedal opens a picker with no pedals listed, and choosing one does not map its buttons. The pool window cannot be printed. Each of these should do what its menu promises, so users do not lose unfinished work and can reach support, set up their pedal and get a printed pool list.

Right now OnExitAsync goes straight to Dispatcher.InvokeAsync(Close), and the window's closing logic saves and ends the session. Nothing checks for jobs left incomplete first. The new partial file already has the incomplete-jobs question that is meant to run on exit, and the resolver returns whether the user went ahead. So I call ResolveIncompleteJobsAsync at the top of OnExitAsync and return early when it gives false. That way a cancel keeps the window open, and only a confirmed exit reaches Close.

OnAboutInScribeAsync builds an AboutViewModel holding ApplicationVersion and shows it, and the dialog's copy and submit-diagnostics commands are left unset. I read the session cancellation token once so the dialog and the diagnostics command share it. The diagnostics submission opens the support ticket form for the signed-in user, so I look up the company user with DatabaseSubsystem.TryGetCompanyUser, the same lookup the prior-transcriptions code uses. Unlike that code, I do not throw when the lookup fails. The About box should still open for someone without a company user record, so companyUser can be null going into CreateSubmitDiagnosticsCommand. That factory probably needs to handle a missing user, and I should check it does. CreateCopyToClipboardCommand only needs the view model.

OnConfigureFootPedalAsync passes an empty SelectFootPedalViewModel, so the list is blank. It also reports "Foot pedal configured." whenever anything comes back, even though nothing gets configured. I fill FootPedals from FootPedalSubsystem.FootPedals through ViewModelFactory.CreateFootPedalViewModel, and after a pedal is chosen I run ConfigureFootPedalAsync to map its buttons. The status reads "configured" only if a pedal was chosen and that mapping step returned true. A cancel at the picker or during mapping both give "Foot pedal configuration cancelled." I could have kept the null check alone for the status message, but then a cancelled mapping would be reported as success.

The pool window has a refresh command but no print command. I add PrintPoolCommand, which hands a TranscriptionPoolReport to ReportingSubsystem.PrintReport. This matches how the transcription log window sends its print to the reporting subsystem. The report is built from PoolItems mapped through ReportingModelFactory.CreateTranscriptionPoolEntity, with labels from the current localization and the title "Transcription Pool". PoolItems may be null before the first refresh, so I fall back to an empty sequence, and printing early gives an empty report rather than an exception.

Tests should pin down the following. Declining the incomplete-jobs question leaves the window open. Configure Foot Pedal lists every connected pedal. The status says "cancelled" when the mapping step returns false. Print with no pool items loaded does not throw. The About dialog opens when TryGetCompanyUser finds no user.